Activity information is only requested from the server when something explicitly asks for it. Right after login, the client knows nothing about running activities. Until that request happens, the main screen's Activity button cannot show which activity is live, and the activity panel has nothing to list. Tests work around this by priming the activity manager by hand before opening the panel, which real players never do. The client should fetch activity info as part of normal startup, so the main button and panel reflect the current activities as soon as the game is up.

Today the client never requests activity info on its own. The tests cover for that: `EnterFirstActivity` calls `ActivityManager.Instance.QueryActInfo()` before `open Activity`, and `J14_ActivityList` does the same after `Boot`. The mocked server answers `CMD_QUERY_ACTIVITYCS` with a `CMD_QUERY_ACTIVITYSC` holding two activities. Because the tests trigger the query themselves, they pass, but they hide the fact that a real session starts with no activity data. As a result, anything driven by it, such as the main button's `_lable`, stays empty until something calls `QueryActInfo()`.

The fix belongs in startup. I'm putting `QueryActInfo()` in `BootScript` right after `ConnectServer()`, next to the other per-session initialisation such as `VIPManager.InitialInfoData()`. Putting it in the activity view's open path would still leave the main button blind until the panel is opened, so that doesn't solve the problem. Once the boot sequence owns the query, the manual calls in the tests are redundant and should go, so the tests exercise the real flow.

That changes what the tests must script. With the query sent during boot, J14's mock has to deliver the activity list in a different place. It now attaches the `CMD_QUERY_ACTIVITYSC` payload to the `CMD_SYNC_ACTIVITY_REST_TIMECS` entry, ahead of the rest-time reply. This probably reflects which request the mock sees first during boot and when it flushes responses, so that ordering still needs a look. To avoid duplicating the JSON, I'm pulling the bare response object into an `ActivityList` constant. `Activities` stays available, built from it with the `CMD_QUERY_ACTIVITYCS` key, since other tests probably still pass it to `Boot` alongside `EnterFirstActivity`. The J14 assertions stay the same: two list children and one entry in `AvtivityTimeInfo`.

The Imperial Battle test no longer uses `EnterFirstActivity`. Instead it waits until `UI Root/MainButtons/Activity/_lable` reads "Imperial Battle" and then runs `open Activity`. It then expects the world map to come up in imperial PVP mode without clicking a list item. That wait is the real point of this change: it pins down that the main button learns the live activity from the boot-time query alone. I believe opening Activity while an activity is current then leads straight into it. I should confirm that against the view code, because the test depends on it and not on the list click.

Edge cases: the query now fires at every boot, including sessions where a test or player never touches activities. Mocks that lack any activity response must tolerate an unanswered request. `EnterFirstActivity` keeps waiting until the first item's name matches, which covers responses arriving a bit after the panel opens.